Opening a bookmark should add it to the Recent menu and show it under its plain name, such as "Alpha" for Alpha.url. Today, building the Recent menu goes wrong. Bookmark and folder labels can also keep a stray leading "/" when the bookmarks path uses forward slashes or mixes "/" with "\". Recent items and tree labels should show clean names whichever separator appears in the path. Clicking a recent item should find its bookmark in the tree and open it again.

LoadRecentMenu builds each item's text from the saved path g. It passes CInt("&" + r.ToString & Directory.GetParent(g).ToString.Length) as the count to Remove. The integer r is never assigned, so it is always 0. The string therefore becomes "&0" followed by the parent path length. It is unclear what that concatenation was meant to do, and CInt on such a string probably throws or returns the wrong count instead of the length. I'll pass the parent path length straight to Remove. The leading separator that remains is then stripped by the Trim chain, the same way GetBookmarks and the folder loader already handle file nodes. The item's Name stays g, so the DropDownItemClicked handler can still look up the tree node by its full path.

Every Trim chain only strips "\". With mixed separators, for example a root folder ending in "\" joined to files written with "/", the text left after Remove can start with "/". That slash then stays at the front of the name after the later Trim("r"), Trim("u") and Trim(".") steps. I'll add "/" to the first Trim in the bookmark and recent loaders. Folder labels drop a fixed one character after the parent path, so I'll trim "/" from those as well. I'm keeping the Trim chains rather than switching to Path.GetFileNameWithoutExtension, so all three loaders stay consistent with each other.

A test should build a temp bookmarks folder with "/"-joined files and select Alpha. It should open the bookmark and check that the first Recent item reads "Alpha". It should then click that item with the root node selected and check that the menu grows to 2 entries.